The box layout in GeoStamp relies on two constants with unclear names, cgC and cgb, declared together on one line under a single comment. Anyone reading the cell-layout code cannot tell which value is the text inset and which is the caption margin without looking up the declaration. I want both values to have descriptive names that say what they are for, each with its own documentation. This is purely for readability. The rendered stamps, including every margin, gap and line spacing, must stay exactly as they are now.

Right now the box-building code in GeoStamp uses cgC in several places. It sets the left margin of the text rectangle: 1.6 for the Rule style, cgC times 1.5 for open boxes, and cgC otherwise. It sets the bottom, right and top insets of that rectangle. When a caption is present it scales the gap below the caption (fit times cgC for open boxes, 0.6 otherwise). In the Highlight Value path it sets the line spacing passed to LayoutStackedLines (model.TextHeight times cgC). cgb is used only for the horizontal margin that keeps a caption clear of the rounded corners, added next to Math.Max(model.Radius, 0.5) on both sides. Both are declared on one line as 0.8 and 0.6, with one summary comment covering both meanings.

The problem is only the naming. "cgC" and "cgb" tell a reader nothing. They also differ by nothing but their final letter, which makes it easy to swap them when editing. I'll rename cgb to CaptionMargin, keep its value of 0.6, and narrow its summary comment to the caption margin alone. cgC becomes CellInset. It needs its own declaration and comment describing it as the margin between a cell's border and its text. I still have to check where that declaration belongs. Its value must stay 0.8, or every box shifts.

I considered splitting cgC into separate constants for its different jobs: inset, caption-gap factor and stacked-line spacing factor. The caption gap and the Highlight line spacing are multipliers of a text height, not millimetre distances, so an argument exists for that. But splitting would invite later changes to one value without the others, and that is a design decision rather than a rename. For now I keep one constant with the same value at every use site. That means the caption gap and the stacked-line spacing carry the name CellInset even though they are really scale factors. I leave that as it is rather than change behaviour.

I need to catch every use, or the build breaks. I'll search the whole partial class GeoStamp for cgC and cgb, since it spans several files and other parts may use them too. The early return when the text rectangle has zero or negative width or height depends on the inset value. With 0.8 kept, very small boxes still come back with only their frame, just as before. The Rule-style margin of 1.6 is a literal and does not change.

A test should confirm the output is unchanged. For a fixed model, build boxes covering the main paths: a Rule box, an open box, a closed box, one with a caption, a Highlight Value cell and a box too small for text. Compare their span positions and heights with the current output. Also assert that CellInset equals 0.8 and CaptionMargin equals 0.6.